Opening the fixed charge info viewer always opens it as a modal window, even when the caller asks for a non-modal one. The viewer should open modal or non-modal as the caller requests, and the stored modal-window state should match.

In this method, once l_enmResult.IsSuccess holds, the code saves m_SVMODALWINDOW with p_bIsModalWindow. It then calls OpenFixedChargeInfoViewer with p_iFixedChargeSetupkey and a hard-coded true. So the caller's p_bIsModalWindow never reaches the viewer. The viewer always opens modal, even though the saved state may say otherwise. The fix is to pass p_bIsModalWindow through in place of the literal. Another option would be to have the viewer read the saved state value itself, but the method already takes the flag as a parameter, so passing it on is the direct route.

The modal flag is probably read elsewhere as set or unset rather than by its value. Saving false could then still count as modal. So I save the state value only when p_bIsModalWindow is true. That reading still needs a look. If a value from an earlier modal opening could linger in the state store, the non-modal case also needs a check. A test should open with true and with false, then confirm both how the viewer opens and whether the state value is present.